The web request executor in weldeLix misbehaves in three ways. Requests that are queued and ready to run are never dispatched. A successful response without a TokenJwt header is treated as a failure. When the synchronization re-runs its master requests, requests blocked by a master unlock at once from the stale "already executed" record instead of waiting for the fresh run. All three should work.

At present the dataflow link from enqueueRequestBlock to executeAction only passes requests whose Status is RequestStatus.Created. Everything else goes to the NullTarget, so a request that is ready and sitting in the queue is dropped silently. The gate should be RequestStatus.Waiting, which is the state a runnable request is probably in by the time it is posted. The connectivity check stays as it is. On success the code calls response.Headers.GetValues("TokenJwt"). That throws when the header is missing, so a good response from an endpoint that sends no token ends up on the error path. TryGetValues lets me keep the previous TokenJwt when the header is absent.

For the resync problem I want a way to drop the ExecutedWebRequest row for a uid. The executor gets a small method that deletes it through databaseConnection, and RequestManager exposes it. The synchronization code then clears the record for each master before it re-enqueues them, so dependents wait for the new execution. Deleting a row that does not exist should just be a no-op; I still need to check how DeleteAsync behaves there. Tests should cover a blocked request waiting for its blocker and receiving its data, a response without a token still succeeding, and dispatch of waiting requests.